When several random primes are requested at once from the prime list, each pick should come from a fresh random value. Today the picks can repeat because the random source is not advanced between picks. The fix also has to cover the parallel prime-fetching routine in the other program.

The loop over NumberQty calls createRandomNumber(adPrimeList.Length - 1) once per prime. That call takes no seed from the caller, so it probably seeds itself from the clock on every call. Iterations that run within the same tick then get the same index, which means the same prime. The other program's prime routine has the same loop and makes the same one-argument call, createRandomNumber(PRIME.Length - 1). I want both to behave the same way. So I take Environment.TickCount once before the loop into SeedValue and pass SeedValue++ on each pick, with the bound wrapped as new int[] { adPrimeList.Length - 1 }.

This keeps each pick distinct within one call while still changing from run to run. I keep the bound as Length - 1, assuming the overload treats a one-element key array the same way the old call treated its argument. I should check that before relying on it. The loop variable Order and the parsing into PrimeNumber stay as they are. A test that calls both programs' prime-fetching in a tight loop should check that consecutive picks do not all return the same prime.